The "run right, fire, jump over what blocks the run" helper is copied word for word into both PlayTests and BossTests, along with their own Down/Up key helpers. Any fix or tuning has to be made twice and the copies can drift apart. One shared copy is wanted that every test can use.

Today PlayTests and BossTests each hold a private static Advance(GameRun, Func<bool>, int). Both copies hold right arrow, pulse C on a period of 8 frames, and count frames where the player is in "play" but moved less than 0.5 in x. Past 10 such frames they hold V for 24 frames. When the condition holds or the frame cap runs out, both copies release all three keys and return the condition. Each class also wraps Input.HostKeyDown/HostKeyUp in its own Down/Up. Since every caller already holds a GameRun, I'll make Advance an instance method on GameRun that reads main.game itself. Down and Up become public statics there too.

I pick GameRun over a separate static helper class because the method needs the run's game and fits with the other per-run drivers like RunUntil. The test classes keep their short Down/Up names but forward them to GameRun, so FightBoss, DropTo and the rest stay untouched. Call sites change from Advance(g, ...) to g.Advance(...). The frame logic must stay the same, so the existing level and boss tests that reach x 7600, 2470 and 3880 are the check.